The EvleBex screen view models are still built by an app-specific factory that passes only a window handler and a use-case list. They should be built by the shared Common view-model factory, with route navigators, so that screen navigation works the same way across apps and can be tested.

Today this view model file imports Models.Common and ViewModels.Control from the EvleBex project. It probably depends on EvleBex-local base types and helpers. The EvleBex ViewModelFactory is moving to Selnevel.IJ.Common.ViewModel.Factories. There it creates each view model from a single objectArgs array holding the window handler, the use-case list and a route navigator. The view models therefore have to be built against the Common base types. I am dropping the EvleBex-local imports and adding a Base alias for Selnevel.IJ.Common.ViewModel.Base. The alias lets a base-class or interface reference name the Common type explicitly, probably because a same-named type elsewhere would make a bare name ambiguous. I keep the plain using for that namespace as well.

The sibling screens change the same way. Their calls to OpenWebViaBrowser also move from the enableUsbSerialNum argument to isNeedDeviceID, and the use-case interface has to match. Each view model's constructor still needs a look to confirm it accepts the single objectArgs array. A navigation test should build screens through the Common factory by type name. It should drive their commands and check which screen the route navigator names next. One case to pin is a view model with no navigator registered, which gets null.